In the store code, the local variable that holds the result of Shop.Buy is named `outid`, both when buying a weapon and when buying clips. The name suggests an identifier rather than a purchase outcome. The purchase paths should read clearly, with no change in behaviour.

In both purchase paths of Store, the weapon buy and the clip buy, the return value of Shop.Buy goes into a local named `outid`, and the code checks whether it is above zero. The comment above the weapon purchase already says a result above zero means the purchase went through. The name `outid` hints at an ID of some kind and works against that comment. Renaming it to `buyResult` in both places makes the check read the way the comment describes it. I will keep the calls, arguments and `> 0` condition exactly as they are.

Each `outid` is a local in its own method block, so renaming one cannot clash with the other. I am doing the same kind of cleanup elsewhere: `sss` in AdsWL, and `level2`/`level3`, `remainTime` and the misspelled `currtenLevel` in StoreFps1. This is a pure rename, so the existing purchase behaviour is what any test should pin down. Buying a weapon or clips should unlock, equip or add clips only when Shop.Buy returns a positive value.